The canvas does not reliably redraw when the project changes. Editing a location code's properties, adding or removing locations, charts or data sets, editing calendars, and changing highlighters leave the chart stale. Each of these edits should be reported to the project so the canvas refreshes on its own.

Today the location code model's NotifyPropertyChanged raises PropertyChanged and sets Modified = true on every setter call, even when the value is unchanged. Nothing tells the project. Elsewhere, some views call _vm.RedrawCanvas() directly, and others do nothing at all. Tasks already carry a _project back-reference and report through Project.Notify, so I follow that pattern instead of wiring each view to RedrawCanvas. I give LocationCode a public, unsaved _project field and call _project?.Notify("LocationCode." + propertyName) from the same place Modified is set.

The null-conditional matters. A code built without an owner, such as during deserialization before the project assigns ownership, must not throw. Because of that, the project's setup loop needs to set loc._project, and the view's add-row code needs to set it too. The Locations, Charts and DataSets collections also get CollectionChanged hooks. Calendar edits, FixCalendars, highlighter edits and grid cell edits each call Notify explicitly. A test should check three things: changing a property on an owned LocationCode reaches Notify with the prefixed name; an unowned code does not throw; and adding a location notifies Locations.